Hidden UI panels keep catching clicks. When a panel is cleared it becomes invisible, but it goes on intercepting input, so the visible panel beneath it can't be clicked. Cleared panels should be both invisible and non-interactive, and the start-panel test should check this.

Each panel's OnClear sets canvasGroup.alpha to 0 and sets blocksRaycasts to true. So a cleared panel is transparent but still captures raycasts, which probably swallows clicks meant for whatever is showing. The fix is to set blocksRaycasts to false in OnClear for StartGamePanel, MainGamePanel, TipGamePanel, WinGamePanel and EndPanel. Only alpha and raycast blocking are touched, and OpenPanel still has to turn blocking back on for the panel being shown. I'm keeping the change inside each panel's own OnClear rather than having the UI manager override flags, because that is where each panel already manages its own CanvasGroup.

The start test should assert that tip and main are not blocking while start is. It should then push the win and end panels, return to the start panel with FindPanel(PanelType.startGame), and assert that neither the WinPanel nor the EndPanel CanvasGroup blocks raycasts. That covers panels that were opened and then cleared, not only ones that never appeared.